A financial form still imports namespaces it does not use, including financial query namespaces that are probably being reorganised, a chart-internal namespace and some grid menu and layout ones. It should build cleanly against the current namespace layout with only the imports it actually needs.

At the top of this form, in ELLEVIO.UI.Financeiro, there are using directives for DevExpress.XtraGrid.Menu, DevExpress.XtraCharts.Native, ELLEVIO.Model.Consultas.Financeiro, ELLEVIO.Business.Consultas.Financeiro, ELLEVIO.Shared.Util and DevExpress.XtraGrid.Views.Layout.Events. As far as I can tell, nothing in the file depends on them. Financial queries now seem to live under ELLEVIO.Business.Financeiro.Consultas. If the old Consultas.Financeiro namespaces go away, these stale imports would break the build. Adding placeholder namespaces or keeping the imports alive would only hide dead references, so I drop all six and keep the contabilidade, cadastros and grid ones the form does use.

The risky one is ELLEVIO.Shared.Util. If it holds extension methods this file calls, the calls stop resolving without any obvious clue, so I still need to check for that. Removing imports can also change how an ambiguous type name resolves. Other forms in this namespace are changing as well. The real check is a clean build, and then making sure the form opens and behaves as it did before.